RTSP responses built by this utility use the platform's newline for line endings. On Linux and macOS that is a bare LF, where the RTSP protocol requires CRLF. Strict clients can then reject or misparse the status line, the headers or the header/body boundary. Responses should always use CRLF, whatever the OS.

The serializer builds the response in a StringBuilder. It writes the status line, each header from Headers and the blank separator line with AppendLine, then appends Body. AppendLine writes Environment.NewLine, so the output is only correct on Windows. Elsewhere every line ends in "\n", and a client waiting for "\r\n\r\n" to mark the end of headers may never find it. I could set a custom newline somewhere, but StringBuilder has no such setting. Writing "\r\n" explicitly with Append on each of the three lines is the simplest fix and makes the wire format plain to see. The body goes out unchanged. Header order still follows dictionary enumeration, and I'm leaving that alone.

A test should check that the serialized text contains no bare LF in the header section. It should end the headers with exactly "\r\n\r\n" before the body, and start with "RTSP/1.0 <code> <reason>\r\n". It needs to pass on a non-Windows runner. Other builders in the project probably have the same AppendLine habit and still need a look.